Test frames currently run on a frozen clock, so timing-dependent work (chunk remeshing budgets, FPS reports, benchmarks) is tested unrealistically. Frames should advance on the real clock. The tests need to keep verifying correct behaviour when each frame takes real time.

Right now the world-edit test removes a block at the chunk border with Architecte.DeBloc, calls FrameRunner.Step once, and expects both the emptied voxel and the neighbour's extra vertices (Sommets(1) > b). It then restores the block with CubeFantome.Bloc, steps once more, and expects the vertex counts back at (a, b). That one step only suffices because the clock never moves inside a frame, so the remeshing work always fits. Once frames take their real time, a per-frame time budget can stop after one chunk, and the edit touches two chunks.

I'll use FrameRunner.Run(2) rather than looping until the counts settle. Two frames are enough when at least one chunk is rebuilt per frame, and the fixed count still catches a regression where work stalls. The cutscene FPS check and the Mecanique benchmark also change: they assert on real-time values through patterns and positive checks instead of exact zeros or exact 50s.